When a gamepad is unplugged while a button or stick direction is held, no key-up is ever raised, so the game treats that input as stuck down. Separately, flicking a stick from one side to the other within a single poll raises no events, so the old direction stays "held" and the new one is never pressed. Both cases should raise the matching up and down events.

In the polling loop, each pad's current GamePadState is compared with the stored keyStateP[index]. A pad that reports !IsConnected is skipped outright and keeps its old stored state. As a result, anything held at the moment of disconnection never produces keyUp. I will skip a pad only when both the current and the stored state are disconnected. On the poll where the pad drops, the disconnected state reads as everything released, so the existing comparisons raise keyUp for whatever was held. The stored state probably gets overwritten with the disconnected one further down, so the next poll hits the skip. I need to confirm that assignment happens after the skip and not before it. On reconnect, the stored state is all released, so held inputs raise keyDown again.

For the stick directions, the test is an exact comparison with zero. Each axis appears twice with opposite signs, and a jump from +0.5 to -0.5 within one poll makes neither side equal zero, so nothing fires. Treating "value > 0" as down and "<= 0" as up turns the press and release checks into a proper threshold. A crossing then releases one direction and presses the other.

The test should hold A with the stick right, then swing it left, then disconnect and poll twice. It should check the release of 15 and the press of 14, then key-up for 0 and 14 on the disconnect poll, with nothing on the poll after it.